When the proxy library fails to load, the error is silently swallowed. The failure only shows up later as an obscure null-reference on the first forwarded call. Loading should fail immediately, with a clear message naming the library and preserving the underlying cause, so the problem is easy to diagnose.

Right now InitializeMethods wraps the LoadFrom of dllFile, the reflection lookups such as GetOutputParameters, and the CreateInstance of the proxy in a try block with an empty catch. Any exception from a missing file, a bad image, a missing type or a failing constructor is discarded. The method fields and _subassemblyProxy stay null, and the real error is lost. What the user eventually sees is a confusing failure at the first forwarded call, far from the cause. The existing comment says as much.

Dropping the try entirely would surface raw reflection exceptions that don't say which file was involved. I'll catch, wrap in an ApplicationException that names dllFile, and pass the original as the inner exception so nothing is lost. The now-wrong comment goes. Callers of InitializeMethods probably need a look to see whether anything relied on the silent path. A test should point at a nonexistent path and expect an ApplicationException whose message contains the path and whose InnerException is set.